Several UI test classes each carry their own copy of a helper that pumps window messages until a condition holds, and of a recursive control finder. The copies have drifted. They use different timeouts, and some omit the failure description. The wanted outcome is one shared definition that all test classes use, with a consistent timeout and clear failure messages.

InfoServiceTests defines a private Wait that loops 200 times, calling Application.DoEvents and sleeping 25 ms, then asserts with "timed out: " plus a description. It also defines a recursive Find<T> over the control tree. The other test classes repeat this. One Wait runs 500 times at 20 ms. One helper is called Pump and has no message. EchoTests has a Pump that runs 250 times, and its Find built with LINQ yields children before their parents. I am moving both helpers onto TestContainer as public statics. Wait will run 500 times at 20 ms and take an optional description. Each test file will bring them in with using static Tests.TestContainer, so call sites such as Click, Button and Field keep calling Find and Wait unqualified.

Making the helpers extension methods or putting them in a base class would also work, but TestContainer is already the shared fixture and a static import needs the fewest edits. In InfoServiceTests the wait becomes longer, about 10 s instead of about 5 s. That only affects how long a failing test takes. EchoTests loses its child-first order, so I need to check that none of its Single or First lookups depend on that order. The Pump call sites are renamed to Wait. The existing tests still passing is the check that the shared versions behave the same.